After a restore finishes, the old and converted save data are cleared before the state machine moves on, so anything that runs after the restore no longer has them. The override routine also builds a request, header and section list it never uses. Both should be tidied.

When the restore succeeds, the handler copies `newdata.UserID` into `UserData.UserID`, sets `olddata` and `newdata` to null, and only then fires `FSM_DONE`. Anything that runs on that event, or later in the flow, therefore sees empty fields. I want to stop nulling them so the converted data stays available. The main thing to confirm is every other place that reads `olddata` or `newdata`, probably the state entered on `FSM_DONE`. I also need to check whether a second restore could run while stale data is still held, and whether later code treats null as "no restore happened".

In `DoOverrideServerClientSaveData`, the `EPDataForGetStock` instance, the `head` string and the hard-coded section list are built and then ignored. The method goes on to work from `id` and `ps`. I'll delete those locals rather than wire them in, since the existing path already covers the sections. A test should check that a completed restore still leaves `newdata` populated when `FSM_DONE` handling runs, and that the override still keeps this device's account on a failed load.